The bilingual two-column RTF import no longer fits the two-column RTF helper it reads from. The helper now delivers each document's rows in the core row type, which holds the source and target in the core segment form and keeps the cell's comments as separate entries in the row decoration. The original target no longer lives on the row, and numbered placeholder tags carry a different name. Updating a project document, and creating a new document from a bilingual file, should work again with the same results as before.

Today the importer treats each entry of `doc.Content` as the older row-content type. It reads `.Source`, `.Target` and `.OriginalTarget` as grid `Segment`s and `.Comment` as one string. The helper's `DocumentDataInTwoColumnRTF.Content` is now a `List<TranslationRowImpl>`, so none of that holds. The row's segments are core segments, and there is no original target on the row. The comment is no longer one string but the list `__Decoration.Comments`. `UpdateDocument`, the comment comparison in the update loop and `FinishImportAfterNewDoc` all depend on the old shape. The document class and `DocumentData` are also becoming public, so this project can reach them directly.

For the segments I'll convert each source and target with `GridSegmentConverter.ToGridSegment`. That keeps formatting and tags, and everything downstream can stay as it is: `NormalizeCharFormats`, the equality checks and `fixUpSegment` all work on grid segments. The other option is to rewrite the comparison and fix-up logic against core segments. That would touch far more code and put the well-defined update rules at risk. The original target is a separate case. The row does not hold it, so the helper keeps a parallel `OriginalTargets` list with the same indexes, added in the same place as each row. I'll read `doc.OriginalTargets[i]` and convert it only when it is not null. Null means the file has no original-target column, and that null has to pass through unchanged instead of reaching the converter.

Comments need a flattening step, since `GetComment` and `SetComment` on the data accessor, and `TranslationSegmentStatus.Note`, all work with one string. A small helper will join the texts of the decoration's comments with `Environment.NewLine` and return "" when there are none. The "" result matters because the comparison treats a null project comment as "", so a row with no comment should match an empty project comment and not cause an update. One thing to check: the helper splits the cell at its comment separator. A multi-comment cell therefore comes back joined by line breaks, not in its original text. That is probably fine, but it could flag a comment as changed if the project stored it with a different separator.

In `fixUpSegment`, the numbered internal placeholder tag is now named `mq:it` by the helper. I'll accept that name alongside `MQTwoColumnRtf#ITag` rather than replace it, so both spellings resolve their `num` attribute the same way.

In `FinishImportAfterNewDoc` I'll stop setting `AllSegmentCount` and `SourceFilePath`. The current record counts its document's rows in its statistics. Its static info, built at import time, holds no file for a document read from a bilingual file, so assigning those would be wrong or has no target. The loop variable becomes `TranslationRowImpl`, and the segments and the note go through the same conversion and comment helper used in the update path. That way a new document and an updated one see identical data.

Tests should cover these cases. An update from a file with an original-target column must compare against that target, and a file without that column must give a null original target without failing. A cell with several comments must compare equal to a project comment holding the same texts on separate lines. A row with no comment must leave an empty or null project comment untouched. Tags written as `mq:it` with a `num` attribute must map back to the original segment's tags. A new document built from a file must keep the formatting and tags of its source and target and carry the joined comment as the note.